The portal client singleton has an unclear name, IxvoNo, and nothing in the name says what the class does. Every caller that logs in, registers, reads the current user, creates bills or verifies iOS receipts has to know what it means. The class should carry a descriptive name so the login, payment and account code reads plainly.

IOSMain talks to the portal singleton in three places. LoadCache compares the user stored in the cache file with the current User and returns without adding anything if they differ. SaveCache writes the current User as the first line before the product ids. The receipt handler clears mBuyingProductId and then passes the receipt to ProcessReceipt. The class name tells a reader nothing about what the class is for. It is used across the login, register, bind-account, shop and game start-up code, for GetInstance, ServerInfo, ClientStatus, IsTmpAccount, GetValue, GetDeviceHash and GetMacAddr.

I am renaming the type itself to PortalClient rather than adding an alias or wrapper, so there are not two names in use. This has to be a pure rename. Method names, the ly namespace and the nested types keep their current spelling. Behaviour must not change: the cache format, the user check and the receipt flow stay as they are. Every reference has to move in the same change, or the build breaks. There is nothing new to test. I need a clean build and a search that finds no remaining IxvoNo references, probably including any strings, reflection or scene references that mention the class name.